In the checkpoints script, the private boolean that guards the timeout branch is called flag1. That name says nothing about its purpose, which makes the level-fail logic hard to follow. It should get a descriptive name. Gameplay behaviour must not change.

Right now flag1 is set to true in Awake alongside flag and t = 104. In the update path, when t drops below 0 and flag1 is still true, the code mutes the AudioListener, shows levelFail, sets Time.timeScale to 0, resets t to 100, clears flag1 and calls AdsFail. So flag1 only records whether the timeout can still fire. I'll rename it canTimeOut, which reads naturally in that condition, and refresh the comment above it to match.

While I'm there I'll drop the redundant parentheses around t in the comparison. I'll keep the explicit == true so the edit stays a pure rename. It's a private field, so nothing outside this class should reference it, but a quick search is still worthwhile. The public flag field keeps its name, because it may be referenced elsewhere or serialized. No behaviour changes, so a check only needs to confirm that the fail screen still appears exactly once when the countdown runs out.